The SWP conversion classes refer to file categories, DSP types and QSM result codes by names that do not agree with each other or, probably, with the session-manager enums they are built against. This file uses FILE_CATEGORY.DEVCFG, DSP_TYPE.VOICEDSP and QSM_RESULT.NO_ERROR, and sibling converters use still other spellings. The conversion utility needs to build again and behave as before. Each converter should route each kind of file to the same step as today, target the ADSP, and treat a successful session-manager call as success. Otherwise workspace conversions cannot be run at all.

In this converter, the per-file loop dispatches on acdbFilePro.FileInfo.FileType. One branch handles device config files, and its comment says they only get their structure updated against the retired module list; that branch tests FILE_CATEGORY.DEVCFG. After the loop, the session-level steps work on the whole workspace. They call RemoveUnsupportedModules and then ReplaceModule twice with DSP_TYPE.VOICEDSP, and compare res.Code against QSM_RESULT.NO_ERROR to decide whether to append the "Input: Workspace file" summary. The FSTV cleanup compares the result of RemoveCalData against the same NO_ERROR value before it reports "Unable to remove cal data." The converters next to this one spell these members in several other ways: FILE_CATEGORY_Workspace, DSP_TYPE_ADSP, QSM_SUCCESS, FAILED, AUDIO, MULTIMEDIA_ACDB. Probably none of these match what the library's enums now expose, so the fix is to align every converter to one set of names.

The names I am converging on are FILE_CATEGORY.AUDIOVOICE, GLOBAL and CODEC, DSP_TYPE.ADSP, QSM_RESULT.SUCCESS, and ERROR_UNKNOWN where the code logs a failure. For this file, the device-config branch becomes CODEC, the DSP argument becomes ADSP, and every success check becomes SUCCESS. I keep each comparison in the same direction: the session-level steps test equality with success, and the cal-data removal tests inequality. I could add aliases or a small translation layer instead of renaming call sites. But that would keep two vocabularies alive. The sibling converters are being edited to use the enum members directly, and this file should match them.

The risky part is the category mapping. A wrong choice here is not a build error. The branch would just stop matching, and device config files would quietly skip their structure update. Other converters send their config/ACDB branch to GLOBAL, while this one goes to CODEC. I still need to confirm that CODEC is really the category that device config files report, and that the preceding branch in this file maps to the matching workspace category. The further files in the set need the same check. Any helper that calls into the Convert_8996_7_0_7_to_8998_9_0_0 routines must also resolve against the renamed members.

A test should convert a small workspace that contains a codec-category file and check that it goes through the structure-update path and not the calibration path. It should check that a successful RemoveUnsupportedModules call appends the workspace summary text. It should also check that a failing RemoveCalData call on an FSTV entry still adds "Unable to remove cal data." to the report.